The item icon is not vertically centred. Its top offset is computed from the height of the state image, not the height of the icon being drawn. When the state image is missing or differs in size from the icon, the icon sits too high or too low. It should be centred within the item's height.

In the paint code, myPB.Width is advanced by half of Style.IconPadding.Width. myPB.Height is advanced by (Height minus StateImage's height, or 0 when StateImage is null, minus Style.IconPadding.Height) / 2. Then Image is drawn at that point. The vertical offset is therefore tied to StateImage, but the thing being drawn is Image. With no state image, the offset becomes (Height − padding)/2, which pushes the icon down by about half its own height. With a state image of a different size, the offset is off by half the size difference. I can reproduce the comment's own example (24 − 16 − 4)/2 = 2 only when the state image is 16 pixels tall.

The fix is to use Image.Height, the image actually drawn, in the centring formula and update the comment to match. The old null guard existed only for StateImage. Image is already dereferenced by the DrawImage call a line later, so I add no new assumption there, although whether Image can ever be null still needs a look. A test should paint an item with no state image, and one with a state image of a different height, and check that the icon's top equals (Height − Image.Height − IconPadding.Height)/2.